The "today" views build their SQL by gluing values straight into the query text. The day-start time is wrapped in hand-written quotes, and the user code is appended as raw text. This breaks the moment the formatted time contains a quote or an unexpected format. It is also out of step with the other lookups in this class, which already pass their values separately. Today's logs and today's non-deleted pays, optionally for a single user, should keep returning the same rows, without splicing values into the query.

Right now `getLogs` and `getPaysOn` each take a single string `c` and append it after the table name, so the WHERE clause arrives fully formed. `getTodayLogs` builds it by concatenating `getDayStart(startHour)` between single quotes. `getTodayPays` does the same and, when `userCode` is not -1, adds " and user_code=" plus the number. Other queries in the class, such as the `ReadInt` lookup on `pays`, already use `@p0` placeholders and pass the value alongside. So `sqlite.ExecuteGetData` evidently accepts values, and the two list readers simply never exposed that.

My plan is to give both readers a trailing `params object[] values` and pass it through to `ExecuteGetData`. Existing callers that only pass a clause string keep compiling and behave as before, so I don't have to touch every call site at once. I'll still look through the other callers for concatenated values worth moving over later. `getTodayLogs` then uses `time >= @p0` with the day start as the value. `getTodayPays` uses `@p0` for time and `@p1` for the user, added only when `userCode` is not -1. Passing the arguments per call is simpler than building a parameter object by hand.

One edge case: with `userCode == -1` I still pass the user code as a second value, but the SQL never references `@p1`. I need to confirm that `ExecuteGetData` binds parameters by name and tolerates an unused one. If it doesn't, the value list has to shrink to match. A test should check three things. `getTodayPays` with -1 returns every non-deleted pay since the day start. With a specific code it returns only that user's pays. `getTodayLogs` still excludes rows from before the start hour.